The CAD click-to-capture flow for IP points, started from the route calculation (路線計算) window, has no UI test. Capturing an IP point from a CAD click should write its name and coordinates into the route sheet. The x and y should be swapped into the survey system, so a click at (30000, 40000) gives x 40 and y 30 on the sheet. The flow should refuse an IP name that already exists, such as "BP", and refuse a point that is already on the sheet under another name. Both refusals should show a message and leave the sheet unchanged. Tests must also not leak pickup state into each other.

The test class drives the real forms through helpers like Start, Ui.NewDrawing, Activate, Cad().Click and TypeEnter. Here I want to go from the line sheet into 路線計算, press Bt_IPGet, and land in cad_clip in IP-get mode. I seed a BP row at A6 with zero coordinates. Then I click once, try the name "BP", and expect Lb_Msg to read "同一IP点名は" & vbCrLf & "設定できません。". Next I type "IP1", press Bt_取込み, and check that row 7 holds IP1, 40, 30. The expected numbers assume the click maps to sheet x 40 and y 30, so the comment in the test spells out those resulting sheet values.

For the duplicate-point case I click the same spot again and try "IP2". I expect "同一IP点は" & vbCrLf & "取り込めません。" and an empty cell at row 8, column 1. This pins down that the rejection happens before anything is written, not just that a message appears. I compare cell values through CStr so that numeric formatting does not make the assertion fragile. Calling Lb_Msg_Click on RouteCalc first probably clears a startup message that would otherwise block the button; that still needs a look if the test turns out flaky.

The harder part is cleanup. Bt_IPGet sets shared module state: LineIPGetFlg and the sheet and shift ids IPGetLineShtId and IPGetSftId. If a test ends while the pickup is still open, the next test would start in IP-get mode. So Dispose now resets LineIPGetFlg to 処理種別.処理無 and both ids to -9, the same as a fresh program run. That -9 sentinel should match how the program initialises them at startup, which I need to confirm. Resetting in Dispose rather than inside this one test keeps every test isolated, even ones that fail mid-way.